The interop wrapper for the joystick record enumerator inside InteropInputManager.InputSourceHandle keeps its native field and method handles under long, meaningless identifiers. Nobody can tell which handle backs the position counter, the current record or the version counter, and the names of the Current and GetEnumerator method handles have the same problem. I want these handles to carry names that say what they hold: index, record, version, and joystick record for the method return types. They must still bind to the same native fields and methods, so runtime behaviour stays exactly the same.

The static initializer of JoystickRecordEnumerator first runs il2cpp_runtime_class_init. It then resolves three field handles with IL2CPP.GetIl2CppField, passing the native field name strings, and stores each one in a static whose name repeats that same opaque string. The same happens with the method handles for the generic Current getter and the generic GetEnumerator, which are resolved by token (100665750 and 100665753) and stored under names ending in an unclear type suffix. Every accessor then looks up the field offset from the handle with il2cpp_field_get_offset on each access. The first int accessor and the second int accessor read and write a raw 4-byte int at that offset. The record accessor reads a pointer and writes through il2cpp_gc_wbarrier_set_field.

The trouble is that the identifiers give a reader nothing to go on. To work out which handle feeds which property, I have to trace each accessor by hand. The call sites in the Current getter and GetEnumerator have the same issue. My plan is to rename the managed statics only: NativeFieldInfoPtr_Index, NativeFieldInfoPtr_Record and NativeFieldInfoPtr_Version, plus method handle names that end in JoystickRecord. The string arguments passed to GetIl2CppField stay exactly as they are, and so do the method tokens. That string is the only thing that decides which native field a handle binds to, which is what the existing comment next to indexFieldInfoPtr already says. The mapping I keep is this: the first field string backs the first int accessor (Index), the second backs the record accessor (Record), and the third backs the second int accessor (Version).

I considered also replacing the native strings with the readable names. That would make GetIl2CppField look up fields that don't exist, so the handles would be zero and every offset lookup would go wrong. The native names have to stay. Renaming only the managed side is the right scope.

One edge case needs care. indexFieldInfoPtr already exists and binds to a different native field string. Adding NativeFieldInfoPtr_Index next to it invites confusion, so I won't merge the two or repoint either one. Both keep their current native strings. Because offsets are fetched on every access, the rename can't change layout behaviour. The only real risk is swapping two handles while renaming, which would make the Index accessor read the Version slot. I'll check that each accessor's getter and setter both use the same renamed handle. The record setter also has to keep passing the object pointer and the field address to the write barrier, and keep the null-tolerant Il2CppObjectBaseToPtr.

Other places must change along with the initializer and accessors. The static field declarations for these handles, which probably sit near the top of the class, need the new names, or the code won't compile. Any other reference to the old identifiers in the project still needs a search. The nested JoystickRecord type is getting the same treatment, with Value, Label, Flags and Name, and its Current and GetEnumerator callers here refer to that type, so the method handle suffixes should match it.

A test should pin down that, after class initialization, each renamed field handle and both renamed method handles are non-zero. It should check that setting Index and Version through the wrappers and reading them back returns the written values without one disturbing the other. Assigning a record and then null through the record setter should read back the same object and then null. Enumerating through GetEnumerator and Current should also yield the expected JoystickRecord wrappers.